Two socket tests each carry their own copy of the loop that replays protocols/konelab.txt as the analyser over a TCP stream and collects the host's one-character answers. The copies should go, and both tests should share one helper for playing a protocol file as the analyser, so the tests stay consistent and easier to read.

In this test, once the analyser connection is accepted, it takes the NetworkStream and sets a 10-second ReadTimeout. It then loads protocols/konelab.txt through ProtocolDriver.Load and writes each entry as UTF-8. After every write except "\x04" (EOT) it reads one byte and appends it as a char to `sent`. Another test repeats the same loop almost word for word on a client socket. ProtocolDriver already owns Load, so a static method there that takes the stream and file name and returns the answers is the natural home. I prefer that to a private helper in one test class, which the other test could not reach.

Behaviour must not change. The timeout, the UTF-8 encoding and the rule of skipping the read after EOT all move over as they are. Afterwards the System.Text using here is no longer needed. The existing assertions on `sent` and on ResultRow should still pass unchanged and prove the move is faithful.